Running SubD To Brep from the ribbon on a Sub-D box that has just been edited and had End Editing applied does not produce the expected closed NURBS solid. Picking a SubD object and converting it should yield a correct closed solid. This is a core modeling workflow, so it needs to work.

In AbstractConversionCommandMode, both the accept path (when PreviewCommand is off) and PreviewCommandOn call Invalidate on the top-level command with ValidationTypes.None | AllGraphics | SubObjectSelection, then call Send. None adds nothing, so geometry is never marked stale. The command then sends without being asked to recompute its result, and the conversion probably never runs for a freshly picked SubD. My fix is to swap None for ValidationTypes.Geometry in both places. That way accepting with preview off, or previewing, forces a geometry rebuild. Both paths need it, because preview shows the results in place of the inputs.

Forcing recomputation brings out other gaps. The SubD-to-Brep command reads its source with GetSingleChild<VPGASubDObject>(). When the SubD is only an input rather than a child, this probably returns null. So both the execution path and TagFacesOfBrepUsingSubDTags fall back to GetSingleInput. AcceptEditing also needs to clear AreEditingExistingCommand so the command does not stay in edit state. A test drives the ribbon command on an edited box with StandardNurbs. It should pin down a manifold solid with 6 faces and a volume between 300 and 1000.